The sort helpers in the SystemVariable namespace all end the same way: they build a LINQ query or a concatenation, copy the result into a local named dataFinal, and then return that local. This happens in well over a dozen helpers, from sorting A-to-Z and by popularity through to the storage-based orderings. The extra variable and blank lines add noise without adding meaning, which makes a long, repetitive stretch of code harder to scan and review. Please tidy these helpers so each returns its result directly. Sorting behaviour and the returned arrays must stay exactly the same.

Every private static sorting helper in this part of the SystemVariable namespace follows one template. A query expression orders the incoming Data[] by some key, such as Name, Rank, TimeWhenChanged, IsPinned, IsTracked, TrackStatus, IsHidden, IsReadOnly, or the storage mode from Utility.ConvertStorageToStorageMode, in ascending or descending order. The result is then materialised with ToArray into a local called dataFinal, followed by a blank line and a return of that local. The two storage-first helpers at the end differ only in the front half. They pull out items via GetDataByStorageMode, remove them from the remainder with Except, and build dataFinal by concatenating the extracted group in front of the rest.

Nothing is broken here. The need is readability. The dataFinal local is assigned once and read once, and nothing happens between the two. It carries no name that the expression lacks, because "final" describes nothing about the content. Across nineteen helpers that adds up to about forty lines of noise in code that is already repetitive.

I will return the ToArray result directly in each helper and keep everything else as it is. That means I leave alone the query syntax, the orderby keys and directions, the Except and Concat calls, and the comment saying registry items come first. I am also leaving the `var result` query variables in place rather than collapsing each method into a single expression. The query comprehensions span several lines and read clearly as named steps, so folding them into a return statement would make the change larger without helping the reader.

I considered a more ambitious refactor. The helpers differ only in key selector and direction, so one generic helper taking a Func<Data, TKey> and a bool could replace most of them. I am deciding against that for now. It would alter how callers dispatch to these methods, and I would need to check every call site. It would also turn a purely mechanical, obviously equivalent edit into one that needs real review. The storage-first helpers do not fit that shape anyway.

For edge cases, ToArray runs at the same point as before. OrderBy is stable, so ties keep their relative order exactly as they do now. Empty input still yields an empty array. In the storage-first helpers, data is still reassigned from the Except result before the concatenation, so the returned array is built from the same values. Except still uses Data's equality, and its deduplication behaviour is unchanged by this edit. No other file should need touching, since the signatures and names of these private helpers stay the same.

Tests should confirm that nothing observable moves. For a small fixed Data set, each sort mode should produce the same sequence it did before. That includes ties on boolean keys like IsPinned and IsTracked, where stable ordering matters. The storage-first modes should still place registry or session items ahead of the rest, with the remainder in its original order. If these helpers are reached only through a public sort entry point, the tests should go through that entry point for each mode.